DeviceMgt's two password helpers are misspelled as Encypt and DesEncypt. The names are confusing and hard to search for. Rename them to Encrypt and Decrypt. Every caller and every doc comment has to use the new names, and stored passwords must behave exactly as before.

DeviceMgt exposes Encypt, which uses a fixed key and IV and returns hex text built with BitConverter with the dashes stripped. It also exposes DesEncypt, which turns that text back into the password. The preference page's BtnPwdSave_Click stores Encypt's output under "Words", and the page also reads that string back into PwdBoxText. Both names are misspelled, and DesEncypt reads like "encrypt" even though it decrypts. I'm renaming them outright to Encrypt and Decrypt rather than keeping the old names as forwarding aliases. All callers live in this project, so aliases would only keep the misspelling alive.

The method bodies stay untouched, so values already stored in the registry still decode. I update the preference page's call and its comment. I also update the firmware test, which stores "Cam-2468" and checks that the stored value differs from the typed text, matches uppercase hex pairs, and decodes back, plus its doc comment. Other callers probably exist in files I haven't checked yet, so I'll search for both old names to make sure nothing still fails to compile.